The drop-down button painting code in the Prinotix.Sweep control stores its glyph colour in a local called `color2`. That name says nothing about what the value is for, which makes the paint routine harder to read and maintain. The variable should have a descriptive name, and rendering must not change.

In the painting routine, the code works out the button's x position from `owner?.Width ?? Width` minus the button width. It then picks a colour: `ForeColor` when the control is `Enabled`, otherwise `ColorTheme.GetDisabledColor(ForeColor, BackColor)`. That colour goes into a `SolidBrush` named `enabledBrush`. The local holding it is called `color2`, which is unclear and hides its purpose next to the well-named `borderColor`. I'll rename it to `buttonColor` to match what it colours.

This is a pure rename. I change only the declaration, the two assignments in the enabled and disabled branches, and the `SolidBrush` constructor argument. I'm tempted to also rename `enabledBrush`, since it holds the disabled colour too, or to collapse the if/else into a conditional expression. I'll leave both alone to keep the change minimal and obviously behaviour-neutral. No other file references this local, so nothing else has to change. No new test is needed. If painting is covered by existing checks, they should still show the same output in both the enabled and disabled states.